A bid of 13 cannot be rounded correctly. ReturnToInt turns 13 into 4, its fallback for values outside its ranges, so the highest bid a player can make is recorded wrongly. Bids up to 13 should round to their own value, just as lower bids already do.

ReturnToInt checks a series of overlapping open ranges, each two wide. A later match overwrites an earlier one, and anything that matches nothing keeps the fallback of 4 that the doc comment describes. The last range today is above 11.0 and below 13.0. That means 13.0 matches nothing and comes back as 4. This is the bug. The fix follows the existing pattern: one more range, above 12.0 and below 14.0, that gives 13. I also update the doc comment so the fallback applies outside 3 to 14 instead of 3 to 13.

Edge cases matter because of the overlap. Whole numbers still fall in exactly one open range, so 12.0 stays 12 and 13.0 becomes 13. A fractional value such as 12.5, however, now matches both the 11-to-13 range and the new one, and the later check wins, so it gives 13 where it used to give 12. I accept that because it is consistent with how the lower ranges already behave. A value of 14.0 or higher still returns 4. Tests should check that 13.0 gives 13, 12.0 still gives 12, 12.5 gives 13, and 14.0 gives 4. Callers that limit the bid range probably need a look so that 13 is actually offered.